At the domino result, every seat still shows its dealt tiles face down on top of the opened hand. Only the four opened tiles should show, with no big card. The own seat should also show its hand's card type under its head, not the player cards shown again. Stale face-down tiles make the result misleading.

Right now the result handler in UIGame5Root calls ShowPlayerCards on every player. SetDiscardPlayerReady only runs ResetCard, which clears the seat's cards. It leaves the face-down tiles from mSendCardAnimation in place, so they sit alongside the opened hand. I plan to hide the send animation's cards in SetDiscardPlayerReady. The result then shows only the hands that open. Instead of redrawing the player cards, I'll have each player show the card type worked out when the hand opened. A new ShowResultCardType on the player wrapper will dispatch to the game or watch poker view, depending on mMode, and write mSpecialWinText into mCardTypeAndFee. That text also has to be cleared in the reset path, or a later hand would show the previous hand's type. A fee shown later still overwrites the text.

The domino test already checks that seats (0) and (2) each show their four tiles face up with no mBigCardGo. It should also assert that none of mSendCardAnimation/mPokerImage/0..3 remain. The all-in test will wait for the own seat's mCardTypeAndFee to read KEY_GAME5_WIN_TYPE_SIX_GOD, replacing its tile checks.